When a TeDy configuration has no DefaultProjectsDirectory (or UserSettingsDirectory), saving it still writes an empty element for it. That element should be left out, so that a config without these settings is saved without them and reloads with them still unset.

The save routine in TeDyConfig adds the UserSettingsDirectory and DefaultProjectsDirectory elements every time. When the DirectoryInfo is null, XElement gets null content and writes an empty element. On reload that empty text probably does not come back as null. It may become an empty path or fail to parse, so a setting that was never there turns into a value. I will only add each element when its property is non-null. That keeps the file matching what was loaded. The other option, making the loader treat an empty element as missing, would still leave junk in saved files.

The existing round-trip test copies system.cfg as it is, so it never covers this case. I will load that XML, remove DefaultProjectsDirectory, save it to the temp file, and run the same save-and-reload flow. The test then checks that again.DefaultProjectsDirectory is null, and that language, modules directory and module infos still come through unchanged.